The generated message classes, including ApplicationGroupWorkerResourcesOptions, build their class and field descriptors with named arguments. The argument names differ from file to file: messageName versus name, type versus primitiveType, id versus fieldId. They cannot all match the Cdef and Fdef constructors, so these classes cannot compile together against one set of signatures. They should build cleanly and still report exactly the same names, namespaces, ids and list/map flags.

Right now getClassDef builds its Cdef with messageName, messageNamespace and messageId labels. The field lookup builds each Fdef with name, type, id, isList and isMap labels. Other generated classes call the same constructors with different labels. SLAOptions uses name, package and protoId for Cdef, and primitiveType and fieldId for Fdef. A C# named argument has to match the declared parameter name exactly, so however Cdef and Fdef end up declared, some of these calls will fail to compile. The labels are the problem, not the values.

I will pass the arguments by position instead. Then each call depends only on parameter order, which every call site already shares: name, namespace, id for Cdef, and name, type, id, isList, isMap for Fdef. I considered renaming the constructor parameters to one agreed set. That would still break every file that uses the other spelling. Adding overloads just to absorb alternate names would be clutter. The cost of positional calls is readability, since two bare false arguments are easy to swap. The comment in this file already says all four fields are scalar TSTRING and non-map, which helps.

The same edit has to go through every generated message class that uses labelled Cdef or Fdef calls, including the getAllFields lists, so the two code paths stay consistent. Tests should check that getClassDef here still returns "ApplicationGroupWorkerResourcesOptions", "DraveMex" and 2028838502. They should also check that each of the ids 4398476, 6549477, 9588857 and 14597088 maps to its own field name with TSTRING and both flags false. Where other classes have list fields, a test should confirm isList stays true and isMap stays false.